The config data types such as DATA_TYPE, ID_SPACE and the config record classes sit inside a DataTable namespace. Because of that, every platform manager has to import it and spell out DataTable.DATA_TYPE and DataTable.ID_SPACE. We want these types reachable at global scope so that the battle, chaos war and blood arena managers read cleanly, with no namespace prefixes.

Today UEBattleMan imports DataTable, and its GetBattleInstanceConfig and GetBattleFieldConfig still write DataTable.DATA_TYPE and DataTable.ID_SPACE.ID_SPACE_CONFIG in full before passing them to UEGlobal.GetDataMan().GetData and casting to DYNAMIC_INSTANCE_CONFIG or BATTLE_FIELD_CONFIG. The chaos war and blood arena managers use the same pattern. The data types are moving out of the DataTable namespace into the global namespace, with DATA_CONFIG declared as a global class deriving from DATA_BASE. Once that happens, the using DataTable line has nothing to resolve and the qualified names break, so each caller needs the import dropped and the bare names DATA_TYPE and ID_SPACE used instead. I could keep a DataTable namespace as an alias, but that would only keep the noise alive.

The behaviour of these getters stays exactly the same: same IDs, same ID space, same casts. Other DataTable references elsewhere in the project probably need the same treatment, and I still need to check that nothing global already uses names like DATA_TYPE or ID_SPACE. The real test is a clean build, plus a check that each config getter still returns a non-null record for a known ID.